A server whose host key carries a certificate signed by a CA we accept through SSHAcceptServerCAKey is still turned away. A certificate that never expires is treated as expired, and the CA signature is checked with the wrong hash. Such servers should connect, a wrong CA should still be refused, and a command killed by a signal should report the signal's name.

The certificate check reads validBefore into a long and tests now > validBefore with signed arithmetic. A certificate that is valid forever carries 2^64-1 in that field, which reads as -1, so every such certificate reports "The server host key is expired." I will cast both sides to ulong for that bound only and keep the now < validAfter test as it is. Special-casing -1 would also work, but it would leave other large values wrong. The CA signature is also always checked with "SHA1", yet the certificate already names its signatureType, and a current ssh-keygen probably signs with an rsa-sha2 algorithm. So I will derive the hash from signatureType through CryptoHelper.Hn.

To test this, the sshd fixture needs a CA key in CaKeyFile, a host certificate signed by that CA with no expiry, and sshd configured with HostCertificate and the cert host-key algorithm. The connection test passes the CA public key through SSHAcceptServerCAKey, connects, and checks that Cd succeeds. It then offers the user's key as the CA and expects an ScpException with code 1030. In the same class I will add a test that runs "kill -TERM $$" and expects the exit signal to be reported as "TERM". Reading the .pub files needs System.IO.